When another USB device is plugged in while the EXT2 board is connected, the app drops the board's port and never finds it again, so later commands such as erasing flash fail until a restart. Fast upload also marks every slot as done even when erasing or sending one failed. The next upload then skips that picture and still reports "Completed!". Failed slots should be retried next time, and the user should see which image failed. The file list's type column should show the file's extension, not a class name. The picture box and thumbnail code should stop leaking images.

The USB arrival path calls BrimeVo_Comm.Comport_detach() and then marshals searchComport onto the form. searchComport returns at once while IsConnectBoard is true. Only the removal branch clears that flag, and its comment says so outright: on arrival the flag stays set. So any arrival, even an unrelated serial device, detaches the board and leaves it detached, because the search is a no-op. The fix is to clear IsConnectBoard inside the arrival try block, before the Invoke, as the removal branch already does. I will update both comments, the one in the removal branch and the one in searchComport, so they say the flag is cleared on removal and on arrival. I could instead skip the detach when a board is marked connected. But the detach already happens, and a fresh probe is the simpler and more robust way to recover.

In fast upload, the return values of EraseFlash and SendImageFile are thrown away. Afterwards BackupList is rebuilt from the whole ImgList. Since a slot is skipped when the same path was uploaded to the same position last time, a picture that failed gets recorded as sent and is never retried. I will track how many slots succeeded, starting at ImgList.Count. If the erase fails or the send returns false, I record that index and break. Short-circuiting means a failed erase never attempts a send. BackupList is then filled only up to that index. Earlier slots stay recorded, including ones skipped because they were unchanged, and every slot from the failure onward is sent again next time. On failure I show "Failed to upload image: " with the one-based slot and the file name in red, and return before the progress bar is set to 100 and before "Completed!". I still need to check that ShowFastInfo has an overload that takes a colour, and that SendImageFile really returns false, rather than throwing, when a picture cannot be converted.

The list view fills its second column with fileInfo.GetType().ToString(), which is always the FileInfo class name. fileInfo.Extension is what a user expects there.

There are a few resource leaks. ShowImagetoPicbox replaces picSelImage.Image with a clone without disposing the old one, so every selection leaks a bitmap; I will dispose the old image first, if there is one. In the method that draws a blue border onto bmp, the Graphics object is never disposed, and neither is img, which is probably the source image bmp was made from. Disposing both before returning bmp is right, but I need to confirm that no caller still uses img afterwards.

Other files change along with this one. Image reading moves to read-only access and copies the bitmap, so a picture that is open elsewhere still converts. Three-colour buffers are sized from the converted bitmap, so rotated panels work. These matter here because the upload test depends on the conversion behaving.

Tests should pin down the following. With a dead port and a live board, the form selects the live port. Appending another device to the port list then triggers a second "is connected to EXT2 board" message, and erasing the entire flash still succeeds. For upload: the first attempt with a missing picture reports a status starting with "Failed to upload image: 1". After the file appears, a second attempt reports "Completed!", and the flash holds the converted bytes. That proves the failed slot was not left in BackupList.